Clicking the change-source button in the AdditionalAxes sample hides the Value3 series but collapses the wrong extra Y axis. Value4's axis, addtitionaAxisY4, disappears while addtitionaAxisY3 stays visible. The axis belonging to the hidden series should be collapsed instead, so the chart stays consistent.

The handler hides SeriesMappings[2], the mapping bound to Value3, and then collapses AdditionalYAxes[2]. The comment already admits that index 2 is "addtitionaAxisY4", the third extra axis. That axis is Value4's, not Value3's. The mapping list and the additional-axes list are offset by one because seriesMapping1 draws on the chart's own Y axis and adds nothing to AdditionalYAxes. So the series at mapping index 2 has its axis at additional-axis index 1. I am changing the index to 1 and rewriting the comment so it names addtitionaAxisY3 and gives the reason for the offset.

A more robust option is to find the axis by name or through the series' axis name rather than by position. I am keeping the positional style so it matches the mapping index used one line above. The comments spell out the ordering assumption for anyone who reorders the mappings or axes later.

A test should start the app and check that Value3 and Value4 each draw on their own visible axes. It should then click btnChangeSource and assert two things. Value3 is hidden and addtitionaAxisY3 is Collapsed, while Value4 still plots on a Visible addtitionaAxisY4.